The gift pack window, and config-reading code in many other places, is full of casts that do nothing. The helpers already return the right type, and a GButton already is a GObject. These casts add noise and hide the real types. The wanted outcome is cleaner code that does exactly the same thing.

In the GEM_NOT_ENOUGH branch, the purchase handler casts productData.Config.listValue("cost") to List<object> before taking dictionaryValue(0). In TabEvent, the button is upcast to GObject only to read data. Going by the matching clean-ups elsewhere, listValue probably already returns List<object>. GButton derives from GObject, so reading button.data directly gives the same member. Neither cast changes what gets called or what value comes back. I drop them and leave the IAPAlertWindow retry callback and the null-data early return as they are.

There are no new edge cases. A null list or a null button behaves as it did before, because the casts never guarded against null. The same tidy-up runs across the bullet config readers, DictionaryConvert callers, the userId read and the NPC guide step. In each place I first confirm that the helper's return type already matches, so that removing the cast cannot pick a different overload. One caution: the two null literals in ObjectConvert.toDictionary and DictionaryConvert.objectValue lose their type annotation, so I need to check that overload resolution and generic inference still pick the same overloads. The only real test is that everything compiles and the existing gift pack purchase and tab switching work as before.